RegisterDisplays, the method that sets up Teemo's item display rule set, is hard to read. It uses a throwaway alias for the character prefab, variables named gameObject, component, value and value2 that say nothing about what they hold, and redundant Component casts around modelTransform. This is a cleanup with no change in behaviour. The method should still copy Commando's rule set, fill in the same groups and assign the result to Teemo's CharacterModel. Clearer names matter because the method is edited whenever display rules are tuned, and the opaque locals make mistakes easy.

Today RegisterDisplays copies characterPrefab into a local named teemo. It gets the model's GameObject through a cast of modelTransform to Component and stores it as gameObject. It then reads the CharacterModel into a variable called component. It instantiates a copy of the CommandoBody CharacterModel's itemDisplayRuleSet, again with a Component cast around modelTransform. Near the end it converts list and list2 into arrays named value and value2, sets them on namedItemRuleGroups and namedEquipmentRuleGroups by reflection, and assigns the rule set to component.itemDisplayRuleSet.

None of this is wrong, but the names hide intent. modelTransform is already a Transform, so .gameObject and GetComponent work on it directly and the casts are noise. The teemo alias adds nothing over characterPrefab. value and value2 are each used exactly once, right after they are created. My plan is to rename gameObject to model and component to characterModel, drop the casts, and pass list.ToArray() and list2.ToArray() straight into SetValue.

I am keeping the reflection writes rather than switching to public setters. The existing comment says those fields are not public, and I have not checked whether any public API exists. I am also keeping Instantiate on the Commando rule set, because that copy is what protects the loaded asset from these writes. The caching loop that reads the rule set's groups before they are replaced depends on the same instance, so it must keep running before the reflection writes. The arrays are still built at the same point. list stays empty, so the item groups still become an empty array. I am not fixing that here, since this change only renames and tidies.

I need to make sure no later code in the method refers to gameObject, component, teemo, value or value2. If it does, those references have to follow the renames. A useful test builds the prefab, calls RegisterDisplays, and checks three things: Teemo's CharacterModel ends up with a rule set distinct from Commando's, its equipment groups match list2, and Commando's asset keeps its original groups.